The Android code is full of small redundancies: string fields wrapped in Convert.ToString, casts to types a value already has, locals that are never read, and vaguely named variables. It should be tidied so it reads clearly, with no change in what users see.

In this list adapter's row binding for an ASHbHouse, totalPrice, floorSpace and houseAge go through Convert.ToString before they reach the TextViews. totalPrice is a string, since other code calls Replace("萬元", "") on it, so the call does nothing. floorSpace and houseAge are probably strings too. Even if they are not, concatenating them onto "建坪 " and "屋齡 " converts them anyway. I am dropping the wrapper and assigning or concatenating the fields directly.

Null is the edge case. Convert.ToString on a null string returns null, and string concatenation treats null as empty, so the rendered text stays the same. The same pass covers the sibling files: inlining single-use locals, removing unused ones, dropping redundant View and TextView casts, and renaming misleading variables such as lMonthCountVal and measuredHeight. A rendering check should confirm that a row still shows the same price, "建坪 …", and "屋齡 …" text as before.